The two mail tests, one for the daily report and one for the alarm mail, each start a fake SMTP server on loopback and then have the mailer send to it. As written, they depend on a thread-pool task picking up the server side while the mailer blocks the test thread in a synchronous send. Under a busy or parallel test run, that can stall the session or leave a hung accept behind. The tests should get the server accepting right away, wait a bounded time for the session to finish, fail with a clear message when no mail arrives, and never keep the run alive.

Right now `SmtpListener` starts a `TcpListener` on an ephemeral loopback port and returns a `Task<string>` from `Task.Run`. The lambda inside builds its own `StringBuilder`, answers one SMTP session, stops the listener and returns the text. The tests are `async Task`. Each calls `SendReport` or `SendAlarm`, which block on the SMTP send. Only afterwards do they race the task against `Task.Delay(20000)` with `Assert.Same` and await the result.

The weak point is the server side. It is a thread-pool work item, and the client call that needs it is synchronous and blocking. If the pool is short of threads, which is plausible when the test runner executes classes in parallel and other work is waiting, the listener loop may not start until the send has already timed out or failed. The async test signature adds nothing here, because nothing before the wait actually awaits. There is a second problem: if no client ever connects, `AcceptTcpClient` blocks a pool thread forever.

I'll give the server its own `Thread`, started before `SmtpListener` returns, so it is accepting by the time the mailer connects, independent of pool scheduling. I'll mark it `IsBackground` so a listener that never gets a connection can't hold the process open. The transcript goes into a `StringBuilder` the caller passes in, since a plain thread has no return value. The tests become ordinary `void` facts that call `server.Join(20000)` and assert on its result with the message "no mail arrived". They read `got` only after a successful join. The join also guarantees they see everything the server thread wrote. I considered keeping `Task.Run` with `TaskCreationOptions.LongRunning`, but a bare thread states the intent more directly and avoids async plumbing that does no real work.

On edge cases: if the join times out, the assertion fails before the builder is read, so a half-written transcript is never checked. The orphaned background thread simply dies with the process. The 20000 ms bound stays the same. The listener still calls `listener.Stop()` once the session ends. The report test saves the day's log and then mails it as an attachment. On the mailer side, `myMessage.Attachments` should be disposed after `Send` so the log file is released, because the logger keeps appending to it. That belongs with this work so the test doesn't trip over a locked file.

The tests should continue to pin down the same content. The report must carry both report recipients, the plant power formatted with "0.0" followed by " W</td>", and the day's log. The alarm must reach the fault recipient and include the serial cell `<td>SN-0003</td>` and the code `[E001]`. On top of that, they should fail quickly and with a clear message when the server never receives a session.